Tidy the parcel and building drawer factory methods. Each one builds its list of drawers into a throwaway local variable and then returns it on the next line. That adds noise and nothing else. The methods should return the built list directly, with no change in behaviour.

CreateParcelDrawers and CreateBuildingDrawers both end the same way. They verify that the definition, definitionText and guide layers exist in tw.Doc. Then they project the parcels or buildings into CADDrawerParcel or CADDrawerBuilding instances with Select and ToList, store the result in a local named objs, and return it right away. The local is never inspected or modified, so it only adds a line and a name that says nothing. Returning the Select(...).ToList() expression directly makes the intent clearer and keeps the two methods parallel.

ToList still runs eagerly at the same point, after the layer checks. The constructors therefore run in the same order and at the same time, and callers still get a List. There are no edge cases beyond what already exists. An empty source still yields an empty list. Nothing else needs to change. Existing tests, if any, should keep passing unchanged, and the check that matters is that the drawer count and order match the input collection.